The tests for JingjidiPathCtrl are split in two. One checks that the numbered markers shrink in order and stop at the first missing number. The other checks, with a separate single-marker path, that the path destroys itself. Neither shows that a path keeps living while any child remains, even a marker the sequence never reaches, and that it goes once that last child is destroyed. One scenario should prove both.

The first test builds a path with dian1, dian2 and dian4 but no dian3, calls the hide sequence, runs frames, and asserts that the first two markers are gone while dian4 and the path remain. The second test uses a fresh path with a single dian1 and only confirms that the path ends up null after twenty frames. Because the second path has nothing left once its only marker shrinks away, it never tells apart "the path dies when the sequence finishes" from "the path dies when it has no children left". I want the stronger behaviour pinned: a leftover child beyond the gap keeps the path alive, and removing it is what lets the path go.

I'll merge the two tests. I'll keep a reference to dian4 instead of looking it up through transform.Find, and assert that it and the path both survive the sequence. Then I'll destroy dian4 from outside and run two more frames before asserting the path is null. Destruction is probably deferred, so the first frame only lets the child actually disappear and the second lets the controller notice the empty path. Apart from that, the test setup stays the same. This matches the other consolidations I'm making in the suite, where overlapping tests collapse into one scenario.